Several small boolean checks and a sort helper in the player code use throwaway names like b, p, a and num. A reader has to jump back to the call on the right side of each assignment to know what the condition means. This matters most in the attack transition lambdas and the stale-food negative-effect check. The locals should carry names that say what they hold, so each condition reads on its own. Behaviour must stay exactly the same: the same calls, in the same order, with the same results.

Right now the "Attack"→"Aim" transition stores CheckCanAim() in b and PlayerInputSystem.Instance.Aim in p, then returns b && p. The "Normal"→"Attack" transition does the same thing with CheckCanEnterAttack(). CheckShouldIgnoreNegative stores CheckIsStaleFood(itemId) in b and HasBuff("ConsumeDecayFoodBuff") in a, then returns a && b. SortRaycastRet keeps rets.Length in num for its bubble-sort bounds. None of this is wrong. It is just hard to read, and the comment above the food check has to explain what a && b means.

I only rename. I won't fold the calls into the return expression, because that would change evaluation: today both operands are computed before the &&, so CheckCanAim and the Aim getter always run, and inlining would short-circuit the Aim getter. The new names are canAim/aimPressed, canEnterAttack/aimPressed, isStaleFood/hasDecayFoodBuff and count. They mirror the methods they cache. I keep var versus bool as it is in each spot.

The loop bounds count - 1 and count - i - 1 stay exactly as they were. Every name is local to its lambda or method, so nothing outside is affected, and the new names must not clash with any field in this class. No existing test should change. If any test is added, it should confirm that the transition conditions and CheckShouldIgnoreNegative return the same results for all four true/false input combinations. It should also confirm that SortRaycastRet still orders hits by ascending distance.